Two delivery workflows end in the wrong state. First, take a delivery order that is prepared and sent out with a courier, then brought back to the office, and the courier pays it in full there. Today the order is set back to prepared when it should be recorded as checked in. Second, take a take-out order that is confirmed, picked up and then changed to delivery. Today it is not quoted the order method's default delivery time, which should fall 30 minutes after its pickup. Tenders should move orders to the correct status, and delivery quotes should use the configured default.

Today `GetNextDTOOrderStatus` ignores the check and always returns `ORDER_PREPARED`. Any tender on a delivery or take-out order therefore pushes its status back to prepared, even when the order is already on route, delivered or back at the office. `GetDTODeliveryQuoteTimeAndFee` also ignores the order method. It takes the re-entered time as user-entered and returns Cancelled only when that time is negative, so a zero or unset time passes through as the promise. The default delivery quote time configured on `DbOrderMethod` is never used.

For the status, I'll read the current `OrderStatusID` as a `ProductionEvent` and decide from it. A null check falls to `None`. Anything below `ORDER_PREPARED` still goes to prepared, so the existing prepare-at-tender behaviour stays. An order that is not paid in full keeps its status. Paid in full, an order that is `OnRouteToDelivery` or `OrderFilledAndNotPaid` becomes `OrderFilledAndPaidAndNotCheckedIn`. `OrderOnRouteToOffice` becomes `OrderFilledAndPaidAndCheckedIn`. Everything else stands. The comparison relies on the enum's numeric order, so I need to confirm that statuses before prepared really sort below it. Checking `PaidInFull` after the prepared branch matters, because a partial payment must not advance a returned order.

For the quote, a positive re-entered time wins and is marked `UserEntered`. Otherwise, if the order method is a `DbOrderMethod` with a positive `DefaultDeliveryQuoteTime`, I use that with quote type `Prepared`. Failing both, I ask the employee through `GetDTODeliveryQuoteTimeOverride` with the pickup-quote title and the delivery-quote prompt, and that path cancels when nothing is entered. I could simply prompt every time, but that ignores configuration and blocks scripted flows. Treating zero as "not re-entered" is deliberate. Further down, `RefreshQuoteCheckWithPickupDateTime` probably needs a look so that the quoted delivery time is pickup plus the quote.

Two shell-session tests will pin this down. In the first, an order is confirmed and put on route, then its status is changed (the log should show `OnRouteToDelivery | OrderOnRouteToOffice`), and the courier signs in, picks the check up and pays 20.00 cash. The test asserts change due of 8.32 and a posted `OrderStatusID` of 110. In the second, a take-out order is confirmed, picked up and switched to `OrderType 3`. The test asserts `OrderType: OK`, `OrderTypeID` 3 and `DeliveryQuoteTime` 30. It then parses the quoted pickup and delivery datetimes out of the posted JSON with a regex and checks that they are 29 to 31 minutes apart, which tolerates rounding.